When an OGC server's capabilities do not list an operation, sending that request fails with a raw dictionary lookup error. It never reaches the intended message saying the server does not support the operation. Both send overloads should report the clear connector error for unsupported operations, so callers can catch and understand it.

In both send overloads, the code indexes Capability.Request.Operations with request.OperationName before it checks ContainsKey. If the operation is missing, that indexer throws first, probably a KeyNotFoundException. The OgcConnectorException with the "does not support the {0} operation" message is therefore never reached, which makes the guard dead code for exactly the case it exists for. The fix is to move the lookup below the ContainsKey check in each overload, so the indexer only runs once the key is known to exist.

I could switch to TryGetValue, but the simple reorder keeps both methods in the same form as they are today. The GetCapabilities shortcut when _capabilities is null stays in front of the check in each method. A test should load capabilities that omit some operation, then call each overload with it and assert that an OgcConnectorException is thrown with the expected message text. A supported operation should still resolve its endpoint as before.